Camera rotation code in outerCameraRotation uses bare numbers like 57.29578f and 0.0174532924f to convert between degrees and radians. Readers can't tell what they mean. The conversions should be clearly named and consistent with the other scripts, with no change in behavior.

In the drag branch of outerCameraRotation, the yaw is built as now.x * xSpeed * 57.29578f. The pitch clamps now.y * -ySpeed from below against yMin * 0.0174532924f, then scales the result by 57.29578f. Those are the radian-to-degree and degree-to-radian factors, but only someone who recognizes the digits knows that. innerCameraRotation and the AIDrive gizmo code repeat the same pattern, and AIDrive writes it as 0.017453292f, so the same idea appears with different spellings across files.

Unity already provides Mathf.Rad2Deg and Mathf.Deg2Rad. I'll use those rather than add a local constant, which would only repeat what the engine gives. The math stays exactly as it is: the Mathf.Max clamp, the sign on ySpeed, and yMin still read as degrees. Only the literals become names. The constants should be equal or nearly equal to the literals, so rotations should not change in any visible way. A test could drive a fixed mouse delta and check that the local rotations of secondParent and thirdParent match the current output within a small tolerance, including a case where the yMin clamp applies.